When a device page is closed or switched in the tab control, its device control is taken off the active tab page but never released. Handles and resources build up over time. Removed device controls should be cleaned up properly so long sessions stay stable.

In each branch of this removal logic, for the Wos3k_SCTE and Wos5k_SCTE cases, the branch before them, and the fallback, the code casts base.ActiveTabPage.Controls[0] to CompntDevBase. It then calls Controls.Remove on it. Removing a WinForms control from its parent only detaches it. It does not dispose it, so its window handle, child controls and anything it subscribed to probably stay alive, and a CompntDevBase leaks each time a page is torn down.

The smallest fix is to call dev.Dispose() right after each Remove, in all four places, so every path behaves the same. I keep Remove before Dispose so the parent's collection is updated first. In the fallback branch I do it after setting IfHaveActiveTabPage to false, so the existing cleanup still runs first. I still need to check that nothing later in this method, or anything holding a reference to dev, uses it after disposal. A test should confirm that after a page is closed the removed control reports IsDisposed and the tab page no longer contains it.